The header comment of this generated-code support file for Themes/Generic.xaml names files that no longer match how the generated code is organized. It should point to the files that actually hold the hot-reload button's resource builder and its template's apply methods, so maintainers can find that code.

Right now the header says the resource builder of the hot-reload button template lives in Microsoft_UI_Xaml_Controls_ResourceDictionary_HD_HotReloadButton_Design.Xaml.cs. It also says the element apply methods of its template are declared in Uno.UI.HotDesign/Client/Generic.xaml.cs. The generated output is now split into per-template parts, so those names are stale. The builder sits in Generic.HotReloadStatusViewTemplate.HotReloadButton.g.cs, and the apply methods sit in Generic.HotReloadStatusViewTemplate.TeachingTipsAndStates.g.cs.

I only rewrite the two file references. The description of how the builder reaches the apply methods through the template instance it holds stays as it is, and the namespace Uno.UI.HotDesign.Client.__Resources is untouched. The sibling support file that covers the DataTemplateEditor and toolbar menu build scopes gets the same kind of rename in its header. I still need to check the other support headers for references to the old monolithic file names. This is a comment-only edit, so there is no behavior for a test to pin; I just confirm that both named files exist.